When an effect with an HEffectReseter is shown again, it shows its children too. A child that was inactive in the prefab from the start has never run Awake or Start, and that child breaks. HEffectUVAnim, HEffectGraphicColor and HEffectCurveAnim all try to restore values they never captured. The fix should make such a child appear on the reseter's next show with its own look intact: its texture offset, graphic color, local position and scale, followed by normal animation. It must not fail or snap to empty defaults.

On re-show, the reseter calls Restore on its effect children. Each Restore writes back a value captured when the component starts. HEffectUVAnim sets `_material.mainTextureOffset` to `_originValue`. HEffectGraphicColor sets `_graphic.color` to `_originValue`. HEffectCurveAnim writes `_originPosition`, `_originRotation` and `_originScale` onto the transform. A child hidden in the prefab reaches Restore before its own Awake or Start has run. The material or graphic reference is then null and the throw breaks the whole reset. The curve anim is worse, because it would stamp zeroed pose fields over the real pose, including a zero scale.

The cleanest rule is that a component with nothing captured has nothing to restore. Its own Start runs right after the show and reads the values the object already has. So I am guarding each Restore on the reference captured at startup: `_material` for the UV anim, `_graphic` for the color, and `_transCache` for the curve anim. The curve anim still calls `infos[i].Restore()` before the guard, so the order of that loop stays as it is. One alternative is forcing initialization inside Restore. I am not taking it, because it duplicates Start and risks capturing values twice. A separate "started" flag would add state when the null references already carry that meaning.

The test builds a root with a reseter and three children, each inactive before parenting. One has a UV anim with a material, one an Image with a non-white color, and one a curve anim with a non-default position and scale. It toggles the root off and on, then checks that all three children are active. After time passes it checks that the UV offset has advanced by speed times elapsed time, and that the color, position and scale match their original values.